The insert methods for Solrovan parameters and discount types wrap the result of SafeExecuteQuery in an explicit int cast that adds noise and does nothing. I want these return statements cleaned up so they read plainly, with the returned value unchanged.

Both insert paths build their query with BuildInsertQuery, run it through SafeExecuteQuery, and return the result cast to int. The cast suggests SafeExecuteQuery hands back something loosely typed. But these methods only compile without the cast if its result converts implicitly to int, which probably means it already returns int. In that case the cast is redundant and misleads readers into thinking there is a conversion that could fail at runtime. I am removing the cast and leaving the query building and parameter dictionaries as they are, including the discount-type insert that calls GetDiscountTypeParams twice, as its comment describes.

The comment says the value is the new row's id. I still need to check in SafeExecuteQuery whether it returns a generated id or an affected-row count. That behaviour does not change here, but callers depend on it. If SafeExecuteQuery's signature ever changes to a wider or boxed type, these lines stop compiling rather than failing at runtime, and I prefer that. No other file needs to change. A test should insert one of each entity and confirm the returned value matches what callers received before.